When a JPEG is turned into a PDF for storage, the PDF page comes out at a fixed 1024×1024 no matter how big the image is. Small or non-square images end up stretched or distorted. The PDF page should match the image's own dimensions.

Today GeneratePDFfromImage in DocnetHelper builds a JpegImage with Width and Height hardcoded to 1024 and hands it to Docnet's JpegToPdf. The page size therefore ignores the actual image. That is the bug. I need the real pixel dimensions before building the JpegImage. iTextSharp's Image.GetInstance can parse the bytes and report Width and Height. Since I'll cast those to int, fractional values truncate. A bad or non-JPEG byte array will now probably throw at parse time rather than later in Docnet. The doc comment on the method should say the page takes the image's own size.

For the test, the existing JPG upload test already checks that the PDF lands at Volume/1/11/<name>.pdf. I'll extend it to download that object, open it with iTextSharp's PdfReader, and assert that page 1's width and height equal the test image's size. The fixture image is probably 1×1, so both should be 1, which the old 1024 default would fail.